When the dispatch server shuts down and is then restarted, the embedded web server may still hold its listening address, so the restart fails to bind it. Shutdown should wait briefly for the web server to release its address, so that an immediate restart succeeds.

Today, when EnableWebServer is set and load balancing is off, the web server thread is created as a local variable that runs NancyWebServer.Start and is then forgotten. The close path sets _inClose and signals WpfGlobal.ServerSignal. The web server probably watches that signal to stop. Nothing waits for it, though, so close carries on and returns while the web server may still be tearing down. A restart right after that can find the address still taken.

I'll keep the thread in a field, _thWeb, next to _thServerExt and the other worker threads. Right after ServerSignal.Set() I'll join it with a timeout of 5000. The bound keeps a web server that never exits from hanging shutdown forever. The null-conditional covers configurations where the web server never started. A test should check that close followed by a fresh start binds the web server address without error. It should also check that close still returns within the bound when the web server thread doesn't exit.